The crystal shop test for a rebate offer that is still running (10 days left, rebuy threshold 5) only waits a second and checks that no order went out. It never checks that the player is told why the purchase is refused. The test should require the explanatory tip, so that a silent refusal fails it.

Today RebateStillRunningIsNotOrderedAgain clicks Btn_Buy on the rebate row and then spends a fixed second in Job.Until(() => false, 1). After that it asserts that request 0x09, 0x72 was never sent. This proves only the negative. If the shop dropped the click without a word, the test would still pass, and it would waste its second whether or not anything happened. Other refusal tests have the same problem: sweeps, trials, arena fights and friend energy all sit on a blind wait.

I'll replace the blind wait with Job.Tip and the exact refusal text: "Your 300-crystal rebate is still running. Buy it again when 5 days are left." The 300 matches the offer's buyCount and the 5 matches rebateBuyAgainRemainDays, so the expected string follows from the data the test sets up. Job.Tip waits for the tip, so it also covers the settling time the sleep gave. The check that no request was sent stays after it. I'll also update the comment to say that the tip tells the player when the offer may be bought again.